The log viewer's main window code is harder to read than it needs to be. The auto-scroll check uses cryptic variable names. The login status starts as a bare number even though named status constants exist. The login acknowledgement is compared against a literal zero instead of the protocol's result name. There is a redundant string conversion on the local timestamp and a throwaway variable for the log file name. A maintainer wants this cleaned up so the intent is obvious at a glance, with no change to how the window behaves.

The scroll handler computes three values named Ah, Uh and Vh by subtracting each change from the current ExtentHeight, VerticalOffset and ViewportHeight. It then auto-scrolls to the last row of MessageDataGRID when the old offset plus the old viewport plus 5 reaches the old extent, meaning the user was already at the bottom. The arithmetic is right, but the names hide that these are the pre-change sizes. I'll rename them oldExtentHeight, oldVerticalOffset and oldViewportHeight and keep the comparison, including the `>=` and the tolerance of 5, exactly as it is.

LoginStatus starts at a literal 0 while LOGIN_STATUS_NORMAL is defined as 0 just below. Because it is a const, using it as the field initializer is legal regardless of declaration order, and the starting value stays the same. In OnLoginAck, `evdata.result == 0` should read as ClientLoginResult.LOGIN_OK. That only keeps behaviour if LOGIN_OK is the zero member of that enum. I still need to check that in the protocol definitions, along with whether result is typed as that enum, before I trust the swap.

ToLongTimeString() already returns a string, so the trailing ToString() does nothing and can go. In the save routine, analyseFileName is just a copy of filename, so I'll pass filename straight to Path.Combine. The IsPathInsideFolder guard and the File.AppendAllLines call stay as they are.

Nothing outside this file should need to change. For testing, the things worth pinning down are these. The grid should still jump to the newest entry when the view was at the bottom and stay put when the user has scrolled up. A successful login ack should still set the status to logged in and add " [Online]" to the title. The saved log file should land at the same path as before.